When the iTunes install is started with an installer path of the caller's choosing, finishing the install deletes the whole folder that path sits in, including unrelated files the user keeps there. Only the installer and whatever was unpacked from it should go; the default temp location can still be cleared entirely. The service should also report Downloading while the download runs, and surface a failure instead of staying silent if the background work throws.

On completion the service takes the installer's directory and deletes it recursively, ignoring errors. That is fine for the default temp path, but a path passed to Start can share a folder with the user's own files, and they get wiped. I'll keep the whole-folder delete only when filePath equals tempFilePath. Otherwise I'll delete just the installer file and the folder beside it named after the installer without its extension, which is probably where it gets unpacked. Both stay inside the existing try, so failures still don't undo completion.

Three smaller faults sit in the same flow. State is set to Downloading only after Download returns, and is then overwritten by Installing right away, so observers never see Downloading while the download runs. It has to be set just before the download call. If anything in the task throws, the exception is swallowed and no OnFailed fires. A continuation that runs only on a fault can report it, with Error_Install if State is already Installing and Error_Download otherwise. In the progress tick, the guard tests subProgress + 0.00005 but adds 0.000025, so it snaps to 0.1 early. The guard should test the same step it adds.

The test should put a user file next to a custom installer path and run the install to completion. It should then check that the installer and its unpacked folder disappear while the user file survives with its content, and it should clean up the folder itself afterwards.